The helper that returns the path to the Ollama bot bridge script is called `Program`. That name reads like the application's entry class and can probably collide with or shadow it. The helper should get a name that says plainly it returns the bridge script's path. The path and the launch behaviour must stay exactly as they are.

Today `Program(root)` combines `BridgeTools(root)`, which is repack/bot-bridge under the root, with `bot_bridge_ollama.py`. Two places use it. `Arguments` puts it first as the quoted script path, before `BridgeDir`. The start check refuses to launch unless the setting is on, a model is set, and both `PythonExe(root)` and that script exist. The trouble is the name. A static method called `Program` inside namespace TelroTia probably sits next to the usual `Program` entry class. Callers then either qualify it awkwardly or confuse the two, and a reader cannot tell it means "the Python file we run."

I'm renaming the method to `BridgeScript`, which matches `ModelsFile` and `Guide` in describing what the path points to. Fully qualifying each call or renaming the entry class would also avoid the clash, but those spread noise or touch far more code. The returned path is unchanged, so the command line and the existence check behave as before. Other files probably call the old name and need a search and update. A test should check two things: the first quoted argument from `Arguments` still ends in bot-bridge/bot_bridge_ollama.py, and the start check still returns false when that file is missing.